Every lazily loaded reference property in the layout module (Image, ImageIdentifier, Schema, Language, and the others) casts the result of GetPropertyValue back to its own type. These casts are repetitive noise, they hide type mistakes until runtime, and they clutter code that is copied from class to class. The getters should read cleanly without explicit casts, and type errors should show up at compile time.

Right now each getter, for example Image, calls GetPropertyValue("Image", _Image, IDImage) and casts the object it returns to Image, then stores that in the backing field. The same pattern repeats for ImageIdentifier, Schema and Language here, and for Skin, Filter, Profile, TemplateSet, UserText and more across the module. One setter for UserText also casts the result of SetProperty. The cast exists only because the helper returns a loosely typed value. If GetPropertyValue and SetProperty take their type from the cached-field argument, the compiler infers it, and every cast can go. The alternative is to keep the casts and add comments, but that fixes nothing about the lack of compile-time checking.

This needs the helpers on the shared base class to be generic, or to gain generic overloads. I still need to check whether any caller passes a field whose static type differs from the property type, because inference would then pick the wrong type. Null results, and IDs like int.MinValue that mean "unlinked", should pass through unchanged. A test should confirm that each property still loads lazily, caches its value, and returns null when the ID is unset.